The service tests have no single shared way to run ad hoc SQL or make unique names. AccountTests has a `Sql<T>` that returns one scalar, BlogTests has its own `Sql<T>` that returns rows, and other classes borrow one of them through `BlogTests.Sql` or `using static AccountTests`. `Unique` is copied into more than one class. Every test class should be able to call `Sql<T>` and `Unique` directly, with one consistent meaning, and without depending on another test class. Assertions that re-check seeded default data the suite already covers should also go.

Right now this file calls `BlogTests.Sql<int>` and `BlogTests.Sql<Feed>` and treats the result as a sequence. It reads ids with `.Single()`, takes the first feed with `.First()`, and binds several rows from a multi-row `insert ... returning ID`. AccountTests defines a separate `internal static Sql<T>` that wraps `ExecuteScalar<T>`. Other classes pull that one in with `using static RenneDor.Dornevik.Tests.AccountTests` and use the value directly, for example `Assert.Equal(1, Sql<int>("select count(*) ..."))`. So the same name means "one scalar" in one place and "rows" in another. Which one a call gets depends on an import, and test classes are coupled to each other only to share a helper.

The cause is that these helpers grew inside individual test classes instead of on the common base. AccountTests derives from `ServiceTest`. The classes here use `Get<>`, `NewUser` and `SignIn` with no prefix, so they probably derive from it as well. That base is where `Sql<T>` and `Unique` belong. With the helpers there, every test class can call them unqualified, and the `BlogTests.` prefixes and static imports can go.

I have to pick one meaning, and I pick the row-returning one. Some callers need several rows back: `returning ID` on a two-row or four-row insert, then indexing `news[0]`. A scalar helper cannot give that. The scalar callers can be rewritten with `.Single()`, which is also stricter than `ExecuteScalar`. `ExecuteScalar` quietly takes the first column of the first row, while `.Single()` fails if a `count(*)`, a concatenated select or an insert returns anything other than exactly one row. Keeping two helpers with different names would preserve the split I want to remove. For this file, moving the helper means only dropping the `BlogTests.` qualifier, because it already uses row semantics. The second test passes a multi-statement batch of updates and inserts with nothing returned; it keeps using the same row helper it uses today, so its behaviour should not change.

Several things have to change together. AccountTests loses its scalar `Sql`, its private `Unique`, and its now-unused `Dapper`, `Npgsql` and `AppSettings` imports. The classes that imported it statically drop that `using`, wrap scalar reads in `.Single()`, and add `using System.Linq` where it is missing. The tag tests stop calling `BlogTests.Sql` and stop carrying their own `Unique`. BlogTests itself probably still defines the row helper, and that copy needs a look so there is only one definition left on the base.

I am also dropping a few assertions that only re-check seeded defaults. One in this file checks `GetSystemTag` names. The friend-group test checks `GetDefaultGroups` and counts a fresh user's groups. A new user's groups are already asserted right after registration in AccountTests. I still need to confirm that system tags are covered somewhere else so nothing goes unchecked. The image-tag test here still looks up "图片" through `GetTagIdByName`, so it continues to depend on that seed.

No product code changes, so the check is that the whole test project still compiles and every existing test keeps passing. That means the multi-row inserts still give back all their ids in order, the `.First()` on the Feed query still finds the share feed, and each `.Single()` call site really returns exactly one row. If one of those throws, it means a query returns more than one row, and I should look into it rather than loosen the call.